During the night phase the scene's light does not behave as intended: the brightness floor that should hold the sun's light at the level of the arc's lowest point is computed from the wrong night colour. The night light should stay consistent and not grow brighter later in the night than at dusk.

In the RenderTestManager setup, nightBrightness is computed as GetBrightnessClamp(nightColor) times the absolute value of z (about -0.586 for this axis). UpdateSunPosition then raises the sun colour to at least that level. The trouble is ordering: nightColor is only filled from nightColorGamma by RGBGammaToLinear after nightBrightness has been taken. The floor therefore comes from whatever nightColor holds at that point, not from the linear night colour. The fix is to run both RGBGammaToLinear conversions first. Recomputing the floor lazily inside UpdateSunPosition would also work, but it adds per-frame work to cover an ordering mistake.

The existing scene test only checks that the day is brighter than the low point and that the sun rises. I want it to advance 319 steps to dusk and sample the brightness. The sample is the clamped brightness of the global lightColor times the absolute value of lightDir.x, which mirrors how the floor is defined. It then advances 161 more steps and asserts that the dusk value is at least the later value. A 0.999 factor absorbs float noise.